The tests for the Ruby script builder in FendaVia.ICM.Tests repeat the same long call again and again. They build the execution script from the test parameters with the same start time, an end one hour later, and a 60-second step. The same repetition appears with the list-run script, which is built twice in one test just to check two substrings. This noise makes the tests harder to read. It also means that changing the shared time window means editing every call site. I want the tests to read more clearly and to keep the fixed window in one place, with no change to what they assert.

Today each test that needs an execution script calls RubyScriptHelper.BuildExecutionScript itself, passing the parameters, Start, Start.AddHours(1) and TimeSpan.FromSeconds(60). That happens in the filtered-export test, the escaping test with "O'Brien" and A\B, and the previous-run and save-final-state test (twice). It also happens in the selection-list test (twice), where one call sits inline inside an Assert.DoesNotContain. Only the parameters differ between these calls. The window and step are the same everywhere, so the repetition hides the one thing each test actually varies.

I plan to add a small private static helper next to the existing Parameters() factory. It takes a RunParameters and returns the built script using that fixed window. Every call site then becomes a short call with just the parameters. This is the obvious shape, because the class already has a helper that builds default parameters, and a matching one for the script keeps the style consistent. I considered other options. One is making the window fields or constants. Another is a helper with no arguments that builds its own parameters. Both fall short: several tests change the parameters after creating them (SaveResultAtEnd, RunName, ModelGroup, selected node and link IDs), so the helper has to accept the caller's instance rather than build one.

The tests that build a script twice matter most here. In the save-final-state test, the parameters object changes between calls, and the second script must reflect SaveResultAtEnd = true. Because the helper takes the same mutable instance and calls the builder again each time, that behaviour is kept. The same holds in the selection-list test. The first check must run before any IDs are added, and the second after N1 and N1.1 are added, so I keep the order of the calls exactly as it is.

Separately, one test calls BuildListRunScript twice, once for each Assert.Contains. I will build it once into a local and assert both substrings against it. That is only safe if the method is deterministic and has no side effects. It appears to just build a string, but I should confirm that before assuming it.

Nothing outside this test file needs to change. The helper is private to the test class and the production API stays as it is. I will leave the other direct builder calls alone, such as BuildExportResultList, the delete-script loop and BuildVerificationScript. They are not repeated in a way that benefits from a wrapper.

The tests should still pin down exactly what they pin down now. The script contains "attributeFilterArray = nil" and no filter array when no result types are given. Quotes and backslashes in run names and group paths are escaped. The previous-run lookup and folder path are emitted, and "Save Final State" appears only when requested. The selection-list block appears only once IDs exist. No assertion text changes. The Parameters() factory should stay as it is, because the tests depend on it producing Run0 as the previous run and Run1MySelection as the selection name.